Several bulk actions on the invoice list misbehave when more than one invoice is selected. Printing a batch shows a QR code only on the last invoice, and the temporary QR rows are left behind if the report fails. XML and cancellation-receipt downloads report only the last failure, so other failing UUIDs go unnoticed. The export progress caption starts at "0 de N". Opening the PDF can raise an error when a viewer is already running. An error path can fail again while cleaning up the selection. Every selected invoice should print with its own QR code, every failure should be listed, and counts should start at one.

The batch print handler builds a comma-separated list of IDs such as "12,15,20" and passes it to the report as one element. The QR code is built after the loop, using `info`, which by then holds the last selected row. So only that invoice gets a QR row under key 99, and the others print without one. `DeleteQRCode(99, info.ID)` runs right after `PerformReport`. If the report throws, that call is skipped and the temporary row stays in the table. I want to move the `GetEntityObject` lookup and the `BuildAndInsertQRCode` call into the loop, so each invoice whose `fact` is not null gets its own row. The `fact != null` guard stays per invoice.

For cleanup I plan to delete by the whole `query` list, not by one ID. The sibling form already removes QR rows with a satellite id and the full comma-separated id list, so a delete overload that takes that list probably exists. I will confirm it accepts the same format. Wrapping `PerformReport` in try/finally means the rows go away on failure too. I considered deleting row by row in a second loop, but one call with the list matches the other form and keeps a single point of cleanup. I am changing the sibling form the same way, so both behave alike.

The two download handlers assign `errors =` inside their catch blocks, so each failure overwrites the one before. Appending with `+=` and a trailing newline lets the final `throw new Exception(errors)` list every failing UUID. For the cancellation receipt the catch currently discards the exception. I will bind it and include `ex.Message`, so the user sees why a receipt is missing. The export caption uses the zero-based loop index `i`, so the first file reads "0 de N". Showing `i + 1` fixes the count, and I am making the same change in the other form.

Several `finally` blocks call `TempGridCheckMarkSelection.ClearSelection()` unconditionally. The catch already shows a message box, but if the selection object is null, the finally throws a `NullReferenceException` that escapes the handler. The null-conditional call avoids that without changing anything else in those blocks, and the same fix goes into the other forms.

The PDF preview starts the temp file through the shell and then calls `WaitForExit`. When the shell hands the file to a viewer that is already running, there is probably no process associated with the call, and `WaitForExit` throws. That aborts the handler before the temp-file delete. I will wrap it in try/catch and ignore the error, because the delete that follows already tolerates failure. While I am here, I will wrap the group editor dialog (`xANC300010`) in a `using` block and dispose `rptDoc` once its loop is done, so forms and report documents are not left for the finalizer. The other forms get the same `using` treatment. `ClearSelection` still runs after the editor closes, so the editor keeps working on the list captured before it opens.

Tests should check several things. With three invoices selected, all three QR rows must exist during the print and none must remain afterwards, including when `PerformReport` throws. An invoice with a null `fact` must still print without a row. With two invoices lacking XML, the error message must name both UUIDs. The caption must run from 1 to N. A null selection in the error path must show only the original message, with no second exception.